Across the binding models, locals that hold the dictionary being built for saving are called just "dictionary", and other locals have throwaway names like "val", "num", "list", "value1" and "value2". That makes save logic harder to read and review. The wanted outcome is names that say what each value holds, with no change in behaviour.

In the operation-log alarm binding's save method, the local `dictionary` is a copy taken from `SourceValue.ToDictionary()`. It has "Expression" forced to -1 when that value parses as an integer other than -1, and it gets an OperationLog `AlarmBindObjectType` when none is present. The name hides that this is the outgoing save payload rather than the live source value, which is the point the existing comment has to explain. I am renaming it to `saveDictionary`. The same rename goes into the other `GetSaveDictionary` overrides (variable, expression, alarm, base binding) so that they read alike. Elsewhere, the converter binding keeps a copy that is fed back through `SetSourceValue`, so there `sourceValue` fits better than `saveDictionary`.

The rename is only that. Every condition, every write to "Expression" and `AlarmBindObjectType`, and every return stays as it is. That includes the existing behaviour of throwing when "Expression" is null, which is not part of this work. I need to check that no new name clashes with a field or parameter in scope. Existing save and round-trip tests should pass unchanged; at most, a test that pins the -1 rewrite and the default bind type would guard against a slip.